The cannon offer has no end-to-end coverage. Players who stall after a few launches should be offered a cannon shot paid by ad (or coins when they have them), and the offer should not appear when no ad is available and they cannot pay. This needs pinning down so regressions in that flow are caught.

In CannonPanelController, Fire and OnBtnClick_No repeat the same steps: hide the panel, copy the relevant callback into a local, clear both yesCallback and noCallback, then invoke the copy if it is not null. I want one shared close routine that takes the callback to run. Passing the callback in as an argument captures it before both fields are cleared, so the order stays the same: hide, clear, invoke. That order matters because a callback that reopens the panel sets fresh callbacks, and clearing afterwards would wipe them. A null callback still just closes the panel. This is a tidy-up with no change in behaviour, so the test carries the real weight.

The test skips the guides and sets Guide_useCannonCount to 2, then launches and waits for CannonPanel. With no coins, adBtn should be active and coinBtn hidden. Pressing adBtn should fire the ball more than 20 units past where it stopped and lead to CoinPanel. After collecting, I set ADS_NO_FILL and launch again. CoinPanel should then appear without the cannon offer ever opening. I still need to check that this environment variable does not carry over into other tests.